The helpers in the ZendaTix extensions file are hard to read. FindControlByType matches a single type with a one-case switch, names its result list after the method itself, and adds a redundant cast. SaveResourceToDisk fully qualifies Assembly and wraps an int in Convert.ToInt32. I want these cleaned up to idiomatic C# so the code is easier to maintain, without any change in behaviour. The online client has the same kind of noise and should be tidied in the same pass.

FindControlByType walks mainControl.Controls. For each child it uses a switch with a single `case T local` to add matching controls to a list called findControlByType. When getAllChild is set, it recurses and adds the results, casting the returned List<T> to IEnumerable<T> first. A switch with one type-pattern case is just an `is T control` test, and AddRange already accepts a List<T>, so the cast adds nothing. I'll rename the list to controls so it doesn't look like the method. The order stays the same: a match is added first, then its descendants. Null children fail the type check in both forms, so they are still skipped.

In SaveResourceToDisk, the buffer is sized Length + 1 and Length bytes are written. I'm leaving that arithmetic alone. I'll drop Convert.ToInt32 around `lsBuffer.Length - 1` because that expression is already an int. Shortening System.Reflection.Assembly to Assembly only compiles if System.Reflection is imported, so the using directives still need a look. In the online client, the explicit RemoteCertificateValidationCallback cast on the lambda is unnecessary because the property type lets the compiler infer it, and the temporary replacedString can be returned directly. There's no behaviour change to test. A quick check that FindControlByType still returns nested matches when recursion is on, and direct children only when it is off, would confirm it.